The guide/tutorial overlays no longer build at their call sites. Many screens, including the deck screen, forge, friend card, friends list, match prepare, match result, open-cards and settings, start a teaching step and then initialise the returned GuildUI with the current controller. GuildUI's initialisation now works against the networked game engine, but every caller still hands it the base-typed controller. I want all of these guide steps to build and initialise again exactly as before: same event handlers, same uiIndex and uiBit values, and same visibility behaviour, so that new players still get the onboarding flow.

Every guide entry point follows the same pattern. It asks BaseGameEngine.GetController() to StartTeach a key. If a GuildUI comes back, it sets event handlers, calls InitUI with the controller and -1, -1, and then sets uiIndex and uiBit. The controller is typed as BaseGameEngine at these sites. InitUI probably now takes a NetGameEngine, so the argument no longer converts implicitly. DecksUI has five of these sites, and eighteen more are spread across the other screens.

I'll cast the controller to NetGameEngine at each InitUI call. I could add an InitUI overload on GuildUI that accepts BaseGameEngine and casts internally. That would keep the callers untouched, but it would also hide the type requirement in a second entry point. I could also use an `as` cast with a null check, but that would quietly skip guide initialisation and leave a half-set-up overlay if the controller were ever a different engine. A direct cast fails loudly instead. That is what I want, because the guide flow assumes the networked engine anyway. The open question is whether GetController() can return a non-network engine in some mode. If it can, those cases would throw InvalidCastException at the cast. That needs a check before I rely on it. StartTeach is still called on the uncast controller, so only the InitUI argument changes.

Everything else stays the same at each site: the SetEventHandler arguments, the uiIndex/uiBit assignments, and the hidden-until-tween logic in DecksUIDecks. A test should open each guide step and check three things: the overlay appears, it gets the expected uiIndex and uiBit (for example DRAG_LIMIT_Y in DecksUI, or the GuideStep.Smelting bits 0 and 1 in the forge), and its handlers such as OnBtnForge or OnBtnStartBattle still fire.